If reading one user right throws while the form sets up its privileges, the buttons end up in a mix: some carry the new rights and others keep their designer state. This can leave actions open that the user may not be entitled to. When the privilege check fails, every privileged button should be disabled, and the form should still open and report the error.

Right now SetupPrivileges sets each button's Enabled from GetPrivilege inside a single try. When one call throws, the buttons already assigned keep their result, the rest keep whatever the designer gave them, and the catch only hands the exception to MainForm.Instance.HandleException. The final state therefore depends on which call failed. Any button after the failing call that is enabled in the designer stays clickable with no check. I want a predictable fallback, so in the catch I disable all twelve privileged buttons, from btnProduits through btnBarcodesGen, before reporting the error. I could wrap each call on its own, but that keeps the partial result I am trying to get rid of.

I leave btnUnitesModifcateurs alone, since SetupPack decides its state and still runs after the catch. It probably ties it to btnModificateurs, which now comes out disabled. I also update the comment to match. A test should make GetPrivilege throw partway through the sequence. It should then check that every listed button is disabled, that HandleException is called, and that SetupPack still runs.